Rebuilding the account tree leaves AcList out of step with how the rest of the system reads it. Today the rebuild writes only an account's ancestors, for example the group and the root for a ledger. Everywhere else an account's AcList rows also include the account itself, and lookups by parent rely on that. After a rebuild, every account should have its own row plus one row for each ancestor, in order from itself up to the root. Otherwise tree queries give different answers depending on whether the rows came from a rebuild or from normal posting.

The maintenance test inserts a root, a group and a ledger into AcMast, then calls rebuildAcTree. It expects the ledger's AcList rows, ordered by SlNo, to be exactly group then root, which is two rows. It then expects three rows in total for the ledger and the group. That shape conflicts with how the tree is used elsewhere. The group tests read getAcListByParentID and filter out the group itself, so a node's own row is expected to be present. The test helper used to add "itself and its ancestors" by hand for groups and heads. Those rows now come from the database, so the rebuild has to produce the same set.

The rebuild should therefore write a self row first and then walk up AcParentId. I will tighten the test to match. Because the database probably fills AcList when the accounts are inserted, I delete the ledger's rows before rebuilding. Without that, the assertion could pass on rows the rebuild never wrote. I also stop indexing Rows[0] and Rows[1] and compare the whole column as one array of ledger, group, root. That pins both order and count in a single check, and it needs System.Linq. The combined count for ledger and group becomes five: three for the ledger plus the group's own row and root.

I leave the root's own row out of the count. The AllList check is unaffected. The group-move test in the other suite should agree, showing the moved group as itself then its new top, and the head as itself, the group, then the new top.